Starting an online match today loads the game scene at once, with no opponent. Online play should first find a real opponent at the chosen level. If nobody turns up within a short wait, the computer should play instead, presented as an online opponent, so players always get a match.

Right now CreateGame resets the match statistics, sets currentState to Intro, plays the click sound and calls Fade.Instance.ChangeScene("GameScene") whatever the mode. That is fine against the computer. For TypePlay.Online and TypePlay.FakeOnline, though, it means the board opens before there is any room or opponent, so there is nothing to play against. I want those two modes to hand off to PhotonManager.Instance.FindMatch() and return early. The manager then joins or opens a waiting room for the level, and after waitOpponent seconds it falls back to the disguised computer game. Changing scenes becomes its job, because only it knows when a match is ready.

I still reset the statistics and set the state before branching, so both paths start clean. FindMatch sets typeGame to Online itself. Starting from FakeOnline therefore goes through the same search as Online. A test should check three things. Two copies at the same level end up paired. A lone player gets the disguised match after the wait. The offline modes still go straight to the game scene.